The rocket explosion code in ColliderRocket's Boom method is hard to read. Locals are called obj, o and obj1, so it is not clear which is the sound object, which is the particle effect and which is a mine being checked. Two AutoDestroy references are stored and never used, and the quality index carries a cast it does not need. Please tidy Boom so that each name says what it holds and the dead locals are gone. The explosion must behave exactly as it does now: same sound, same particle effect, same damage and same mine destruction.

Boom does these three things, among others. It builds a "rocketExplosion" GameObject at the rocket's position, adds an AudioSource and an AutoDestroy, and plays the sound. It instantiates the explosion particle picked from normalExplosionParticle by the saved "quality" setting and adds an AutoDestroy to it. Then, on the shooter's client only, it loops over CarnageView.instance.mines and sends a DestroyDamager RPC for each mine within radius. The code works, but the names obj, o and obj1 hide what each object is. The AutoDestroy results go into d and dest, and nothing reads them. There is also an (int) cast on ObscuredPrefs.GetInt, which I expect already returns int; that needs a quick check before I drop the cast.

I will rename the locals to explosion, particle and mine. The barrels loop already uses barrel, so the mines loop should match it. I will call AddComponent<AutoDestroy>() without assigning the result. The component still gets attached, so both objects still clean themselves up; only the unused variables disappear. I will keep this to renames and dead-local removal and leave the logic alone. That includes the quality-index bounds comment and the local-owner guard on mine destruction. Restructuring those would mix a behaviour change into what should be a pure readability pass.

The edge cases to keep intact are the null check on each mine before reading its position, the use of `<=` against radius, and the fact that the particle index still comes straight from the stored quality value with a default of 1. A test or manual check should confirm several things. A rocket hit still spawns the sound object and the particle, and both are destroyed afterwards. Mines within radius are still destroyed exactly once, by the shooter's client. Damage to the local car still follows the existing distance formula. The project should also compile without the cast.